Deals are moving to a CRM solution whose custom columns use the `telririo_` prefix instead of `lmrv_`, so reachability, test drive and tub fields no longer map to real columns. Deal stages also need to carry the CRM's process stage id, display name and order, not just be a bare enum. Deals should load, save and gate stage moves correctly against the new schema, with the same stage rules as today.

Today `Deal` maps `IsReachable` and `TestDrive` through `DynamicsField` to `lmrv_abletocontact` and `lmrv_testdrive`, and `TubModel` uses `lmrv_` names too. Under the new schema those reads and writes would miss, so I rename them to the `telririo_` equivalents and keep the same property names and the same flags. `DynamicsField` is probably reachable from `SalesApp.Services` now, so the `SalesApp.Helpers` import goes. I still need to check whether other models or queries use the old prefix.

`DealStage` is becoming a sealed class with static instances (`Working`, `InTub`, `Capped`, and so on) instead of an enum. `CanMoveTo` switches on it with constant patterns like `DealStage.Working =>`, and those stop compiling because static readonly fields are not constants. I could rewrite it as an if/else chain, but keeping the switch with `_ when nextStage == DealStage.Working` guards changes the least and keeps the rules readable. Each stage is a single shared instance, so `==` holds even if the class only has reference equality. The rules stay the same: Working needs `IsReachable is true`, In Tub needs a non-null `Tub?.CalendaredUnit`, and any other stage is allowed unless it is Capped. Tests should cover an unreachable deal that cannot move to Working and then can once marked reachable. They should also check that In Tub flips on setting `CalendaredUnit`, that Capped is always refused, and that saved reachability reads back through the new field names.